The scan data-access code is hard to read because several local variables have misleading or cryptic names. The list of entry rows and the list of downloaded image paths are both called `anti`. The bucket-host prefix is `bsePath` in one method and `segment` in another. The read buffer is `br`. In the INSERT builder, `sql` holds the values and `v` holds the column names. A file extension is called `ex`, so the caught exception has to be `ex1`. I'd like consistent, descriptive names everywhere, with no change in behavior, so the download, upload and insert paths are easier to review and maintain.

The methods that push entry rows to the server, pull check images from OSS, rebuild a local entry row, load error data and upload a single image all use throwaway names that no longer describe their contents. `anti` is the DataTable read from `tableEnter` in the send method. In the error-loading method it is a list of local file paths, so the same odd name means two different things in one class. The OSS host prefix, built by inserting the bucket name after "https://" in the endpoint, is called `bsePath` in two places and `segment` in the upload method, although it is the same value computed the same way.

The worst case is the local-insert builder. There `sql` accumulates the quoted values and `v` accumulates the comma-prefixed column names, and the final statement is assembled as `(id` plus `v` plus `) VALUES (NULL` plus `sql`. Anyone reading it expects `sql` to be SQL text. They have to trace both loops to see that the pieces are the other way round from what the names suggest. I want `cols` and `values`, so the INSERT line reads as what it produces.

In the upload method, `ex` is the file extension from `FileInfo`. Because of that, the catch clause has to use `ex1` for the exception, against the usual convention. Renaming the extension to `extension` frees `ex` for the exception. I need to apply this to both the OSS branch and the Qiniu branch, including the Qiniu success return that appends `index + extension`. In the schema-upgrade helper, `sqlProject` adds the OSSFlag and OSSPath columns and has nothing to do with projects, so `sqlAddColumns` fits better.

The two stream-copy loops read into `br` with a hard-coded count of 1024. I'll rename the buffer to `buffer` and pass `buffer.Length` as the count. The array is still allocated as 1024 bytes, so the read size is the same. The only gain is that the size is stated once. I'm keeping the loops inline rather than switching to a stream copy helper, because that would be a behavioral change in a rename-only pass.

This is purely a rename. No string literals, format strings, SQL text, key layouts or control flow change. The object keys are still built from `pathSub` or `path` with the host prefix stripped, then the exam code, then the file name or the index plus extension. The INSERT still doubles single quotes and still stamps CheckDate with local time. All renamed identifiers are locals or catch variables scoped to their methods, so no other file needs a change. The `fileNames` name in the error loader is only local there, though I should check that the method doesn't already declare something with that name in an enclosing scope. The other download method already uses `fileNames`, which is why I chose it.

A test should show that nothing observable moved. The generated INSERT statement for a sample row should be byte-for-byte identical, with columns after `id` and values after `NULL` in the same order. The OSS and Qiniu object keys and the returned short names such as "0.jpg" should be unchanged. A downloaded file should match the remote object's bytes, including when the object is smaller or larger than 1024 bytes. A failed upload should still return -1 with the exception text.